Across the scene tests (menu, ride and level), "advance exactly one frame" is written as a bare 0.02f literal passed to PlayerLoop.Run, repeated dozens of times. The number hides the intent: a reader cannot tell whether a test means "one tick" or "some short fixed time", and if the simulated frame length ever changes, every one of these calls silently drifts out of step. The tests should say that they advance by one frame, using the frame length that the test player loop itself defines, so that there is one source of truth for it.

Today the MenuTests, RideTests and LevelTests suites all call PlayerLoop.Run(0.02f) whenever they want to let a single update happen, for example right after building a scene, after pressing a button in the bus selection, after setting a horizontal axis, or after changing the player's Euler angles. Other calls, such as Run(0.1f), Run(8), Run(1.9f), Run(2.9f) and Run(10), are genuine durations that test timers and delays, and they read differently. The 0.02f ones are not really about elapsed time; they mean "step once".

The problem is that this meaning lives only in a repeated literal. If the player loop's step length is defined somewhere else, the tests duplicate it by hand and nothing ties them together. A test like the one that expects the camera to sit at Vector3.Lerp between bike positions 0 and 1 with a factor of .03f after one step, or the steering test that expects 0.3f on the front wheel, depends on how much time a single step covers. Keeping that figure in one place on PlayerLoop is what makes those expectations traceable.

I will refer to a frame-time value exposed by PlayerLoop everywhere the tests currently pass 0.02f, and leave the longer durations as they are, because they express the wait the behaviour under test requires, not a frame count. I considered a local constant in each test class or in SceneTest, but that would still be a copy detached from the loop that actually advances time; reading it from PlayerLoop itself is the more honest reference. I also considered a dedicated single-step helper, but a plain value keeps Run as the only way tests move time and keeps the edit mechanical.

The edge cases are in the assertions that are sensitive to one step's length. If PlayerLoop.frameTime equals what the literal was, everything behaves identically; I still need to confirm its value and that it is accessible from the test assemblies, probably as a public static member. If it were different, the Lerp factor in the bike-selection test, the steer angle and turn flags in the ride test, and the rotation clamp towards 340 degrees would be the first places to shift. I should also check whether any remaining 0.02f call sites in other suites mean "one frame" and need the same treatment, and leave alone any that truly mean a duration.

No new tests are strictly needed, since the point is intent rather than behaviour; the existing suites passing unchanged is what pins it down. The important property is that every "one frame" advance in MenuTests, RideTests and LevelTests goes through the shared value, so a future change to the loop's step length is reflected in all of them at once, and only assertions that genuinely depend on step length would need revisiting.